The on-screen ad debug overlay in AdManager keeps its banner, interstitial and reward-video status text in fields called bn, vi and rv. Someone reading the ad callbacks or the label drawing can't tell which string goes with which ad type without tracing every assignment. I want these fields to have names that say plainly which ad's status they hold. The overlay must look and behave exactly as it does now, and nothing public should change. This is part of a wider cleanup of unclear names across the project. It should make the ad code easier to maintain and review.

Today AdManager holds three private strings, bn, vi and rv, each set to string.Empty. The banner setup writes bn when it creates bannerView and from its callbacks: "Banner inited", "Banner Loaded", "Banner fail to load" and "Banner getting new load". The interstitial setup writes vi the same way. The reward-video setup writes rv from its loaded, failed, closed, rewarded and opening handlers. The drawing method then puts these strings on screen as stacked GUI.Label calls, with rv at the bottom, then vi, then bn, then message above them. Nothing else in the file uses them, as far as I can tell. They exist only as a debug readout.

The trouble is only about reading the code. "vi" is especially misleading. It holds interstitial status, but its messages say "Video Loaded" and "Video fail to load", so it is easy to confuse with the reward video, whose field is rv. Anyone working on the retry logic in the OnAdFailedToLoad handlers, or on where each label is drawn, first has to work out which abbreviation is which. The fix is to name each field after the ad it reports on: bannerStatus, interstitialStatus and rewardVideoStatus.

I am doing a plain rename and nothing more. I considered merging the three into one dictionary or enum-keyed map. I also considered reworking the status strings so they say "interstitial" every time instead of "Video". Either would change behaviour or the text shown on screen, and this task is only about names. So every string literal stays as it is, including the "rewared" typo in the rewarded handler. Each label keeps its place in the draw order and its position formula. The retry conditions on bannerCount, interstitialCount and rewardCount against maxRequest stay as they are. I also leave the message field alone, because its name is already clear enough.

The other cleanup work in the project is of the same kind and doesn't touch these fields. DebugScreen's foo becomes isRedLine, DialogDesigner's chr becomes digit, GameController's PopupateLevel becomes PopulateLevel, and so on. None of it reaches into AdManager's debug strings. The three fields are private, so no other file should refer to them. I will still search the project for bn, vi and rv to be sure nothing refers to them through reflection or a serialized name. Since they are not public and not marked for serialization, Unity should not have stored them in any scene or prefab. The rename should therefore lose no inspector data, though that is worth a quick check.

There are no logic edge cases here. The main risk is missing an assignment inside one of the lambdas, which would stop the build if the old name were gone. Or it could quietly leave a label stuck on its first value if two names somehow stayed in use. I will rename all the declarations and every write in the banner, interstitial and reward handlers together, and then compile.

To check it, I would build the project and look at the overlay in a development build. On start the bottom three lines should show the "inited" messages in the same order as before. They should then change on load or failure just as they do now. The reward-video line should update when that ad opens, rewards and closes. A simple test could drive the handlers and confirm each status string ends up in the matching label slot, but a manual look at the overlay is probably enough for a rename like this.